Two things are going wrong in the configuration wizard. When the native IIS check fails, the page blocks Next but shows an empty message, so the user has no idea what went wrong. Separately, a successful certificate import can be logged and reported with a stale result, because a success never records itself. Both results should reflect what actually happened.

In the validation routine, the native IIS check calls ValidateNativeIIS and returns false whenever the returned text is not blank. It never assigns that text to NormalizeBIWizard.GetInstance().ValidateMessage, so the page blocks Next and shows nothing. The existing comment suggests ValidateNativeIISAvalid as the variant that publishes the text. I would rather keep the single call and assign the message myself. ValidateNativeIIS already hands back exactly the text to show, and this avoids calling a second routine whose other behaviour I would still need to check. The comment has to be rewritten so it no longer describes the gap.

RegisterCertificate sets MyLDAP.IsCertificateSucceed to false or null when the import fails, depending on whether SSL is on. On success it leaves the field untouched, so the log line, and probably the LDAP step, see whatever value an earlier attempt left. A failure followed by a successful retry is the case that shows it. I will add an else branch that sets the field to true and trim the summary comment to match. A test should check three things. A failing native IIS check leaves ValidateMessage equal to the returned string. A successful import after a failed one leaves IsCertificateSucceed true. Failed imports still yield false with SSL on and null with SSL off.